The radio-button variant of the technical-value control (TechnischerWertMitRadioButton) no longer resolves its unit types cleanly. Inside this class, the plain names TechnischerWert and Einheitensystem are ambiguous. TechnischerWert is also the name of the control's own property and probably of a sibling control class. So the unit library's value type and unit system are no longer bound reliably, and the project does not build cleanly. The control should refer unambiguously to the unit library's TechnischerWert and Einheitensystem, as its sibling controls do. The build should succeed, and value conversion and ValueChanged behaviour should stay exactly as they are.

TechnischerWertMitRadioButton stores a unit-bearing value in _technischerWert and exposes it through a public property that is also called TechnischerWert. It constructs new values with New TechnischerWert(...) and converts between units through Einheitensystem.Instance.Umrechnen. It does this in several places: the write-only Wert setter, the Minimum/Maximum limits pushed into WertTextBox, the default-unit initialisation, the unit-change handler, and the text-box change handler. In every one of them the type name is written bare.

That bare name is the problem. Inside this class, TechnischerWert means the member property first. The same name is probably also used by a control class elsewhere in the project, which declares itself as Partial Public Class TechnischerWert and qualifies its own uses as DriveControl.Einheiten.TechnischerWert. So the field declaration, the property's type, the setter's parameter type and every New expression may bind to something other than the unit library's value type. Einheitensystem appears to have lost its unqualified reachability in the same restructuring, because the sibling controls now write Einheiten.Einheitensystem. The fix is to spell out DriveControl.Einheiten.TechnischerWert and DriveControl.Einheiten.Einheitensystem wherever this file names the type or the unit system.

I considered an Imports alias at the top of the file. It would keep the lines short, but the sibling files (TechnischerWertMitCheckBox and the TechnischerWert control) use explicit qualification. A local alias would make this file the odd one out. I also considered the shorter Einheiten.Einheitensystem form the siblings use for the unit system. Within this file I prefer the full DriveControl.Einheiten prefix for both types, so that a reader sees one consistent root. An extra Imports would not help with TechnischerWert, because the member property named TechnischerWert would still shadow an imported type of the same name.

The behaviour must stay identical, so I leave the guards alone. The Wert setter still does nothing when _massID is Nothing, and the property setter still ignores Nothing and keeps the previous value. The unit-change handler still has two paths. With conversion enabled, it converts through Umrechnen and writes the number into WertTextBox. Without conversion, it pairs the typed number with the newly selected unit and raises ValueChanged. Me.TechnischerWert on the left of assignments must keep meaning the property, and the qualification only applies where a type is named. The extension call Minimum.Value.ToTechnischerWert(Me.MassID) is a method call, not a type reference, so it needs no change here.

Other files need the same treatment. TechnischerWertMitCheckBox, the TechnischerWert control and JsonExportForm also qualify these types. The Maß member they compare against is apparently now Undefiniert rather than None or Unbekannt. This file's guard compares _massID against Nothing rather than a named Maß member, so that rename does not touch it. I still need to look for any other unqualified uses of TechnischerWert or Einheitensystem elsewhere in the project.

A test should pin down the following. Setting Wert with a general unit yields a TechnischerWert in the currently selected unit with the converted number. Minimum and Maximum reach WertTextBox converted into the selected unit. Switching units with conversion enabled keeps the physical quantity. Switching without conversion keeps the typed number and raises ValueChanged with the new unit. Editing the text box creates a fresh value object rather than mutating the old one, and raises ValueChanged.